The field type processors are hard to read. A few spots carry leftover scaffolding. One is a temporary that exists only to hold an item ID before a lookup. Another is a lambda held in a nullable delegate variable and assigned lazily through a null-coalescing expression, even though it is only used once. Local names like fsItem and fsParent also hint at a file system when they actually refer to items in the core database. The code should read plainly and keep exactly the same behaviour, since this is part of a wider cleanup of naming and clutter across the conversion processors.

In the loop over fieldTypesNode.Children, the code copies fieldTypeItem.ID into a local id only to pass it straight to coreDatabase.GetItem. Further down, the method that copies missing field type definitions declares a Utils.ActionOnItemDelegate actionOnItem set to null. It then passes "actionOnItem ?? (actionOnItem = item => ...)" to Utils.IterateItems. That expression is evaluated once per call, and the variable starts null within the method body, so the caching does nothing. Inside the lambda, fsItem and fsParent hold the results of Client.CoreDatabase.GetItem for the item and for its parent. The "fs" prefix is unclear and misleading here.

The plan is to inline the ID into GetItem, drop the delegate variable, and pass the lambda directly to IterateItems. The compiler converts it to the delegate type the same way. I also rename fsItem and fsParent to coreItem and coreParent, matching the Assert message "Item should exist at 'core' database". I considered keeping the delegate variable in case it was reused, but nothing else in the method refers to it, so it only adds noise. Since haveChanges is captured by the lambda in both forms, that capture behaves the same. The skip for TemplateIDs.TemplateFieldType and WebEditControlFieldId, the early return when the core item exists, the Info message, and the CopyItem(item, coreParent, true, true) call all stay as they are.

The same kind of tidy-up goes through the sibling processors, for example singular versus plural flags and typo fixes like ClenupSecurityField. Those touch private names only, though callers of a renamed method probably still need a look. Nothing should change at runtime. A test against a master database with a field type missing from core should confirm the item is still copied and the change is still reported.